When the server answers 401 to a session check or a publish, the account still holds the dead session and keeps reporting admin status. That blocks starting a fresh sign-in. A rejected session should be forgotten so the user can log in again right away.

Right now VerifyAsync returns null on Unauthorized but leaves the session field and IsAdmin untouched. The publish path throws "Срок сессии истёк. Войди снова." yet also keeps the refused token. So the user is told to sign in again while the account still looks signed in as admin. BeginAsync probably refuses to start while a session exists, and a new login can't begin. I'll clear session and set IsAdmin to false on a 401 in both places.

The clearing has to respect the existing race guard. If session was replaced during the await, for example by SignOutAsync or another sign-in, the 401 belongs to the old token and must not wipe the new one. So I clear only when session still equals previous in verify, or equals bearer in publish. The test should confirm three things after a refused verify: VerifyAsync returns null, IsAdmin is false, and BeginAsync for a new login now succeeds.